Houses cannot yet send out their workers. Asking a house whether it has a free worker, or telling it to send one to a target, throws a not-implemented error. So clicked obstacles and queued actions never get anyone to do them. A working house should dispatch its idle workers to targets and count them as free again once they are back home.

Right now haveFreeWorkers and SendWorker both throw NotImplementedException. FreeWorkers already builds a ResourcesAmount holding the number of workers that are at home. The player's worker resource is the pool the queue draws from, so dispatching a worker has to take one unit out of it, and a worker coming back has to put one in. I split the amount-building out of FreeWorkers into a helper that takes a count, so that FreeWorkers and the one-worker charge and refund share the same code. haveFreeWorkers becomes true when the house is working and any worker isAtHome. SendWorker picks the first worker at home, decreases the player's workers by one (passing this house), sets the worker's currentAction and starts its run to the target. The caller has to check haveFreeWorkers first, because with no one at home the worker would be null.

Unit.CameHome will call a new WorkerCameHome on the house. It adds the worker back only when the house is still working, so a house that has stopped does not refill the pool. The tests should check that the worker count drops to 0 when a worker is sent and goes back to 1 after it returns. They should also check that a two-worker action waits until both workers are free.